A cleanup pass across the synchronizer and model code. Some local names mislead. For example, the local `newPerspective` holds a synchronizer, not a perspective. Names should say what each variable holds so the code reads correctly for whoever maintains it, and behaviour should not change.

In this synchronizer's setup, the loop over `ToolStation` builds one `ToolPerspectiveSynchronizer` per `ToolPerspective`. It looks up the matching `LaserProjector` through `LaserManager.ResourceObject` and appends the result to `_toolPerspectiveSyncs`. The local variable is called `newPerspective`, but it holds a synchronizer, and `toolPerspective` already names the actual perspective in the same scope. That makes the two easy to confuse. Renaming the local to `perspectiveSync` matches the list's name and the type. I'm only renaming. The constructor arguments, the cast and the `Add` call stay exactly as they are.

This belongs to a wider tidy-up. In the related target synchronizer, locals named `disposeHandlers` actually hold freshly created handlers, so they become `newHandlers`. Elsewhere, redundant casts and no-op branches go. Because every piece is a pure rename or a removal of dead code, no new test is needed. The existing tests should still pass, and the project should still compile.